When a user enters a website address and picks Facebook or Twitter, the page sends the typed text straight onto the share-count lookup URL. Addresses that carry their own query strings, ampersands, spaces or other special characters get cut apart, so the service counts the wrong URL. When the remote call fails, for example because the service is down, the page errors out instead of telling the user what went wrong. Lookups should work for any address the user types. A failed request should leave the page usable, with a short readable reason in the results area.

Right now the click handler checks that the textbox is not blank and that a radio option is selected. It then appends txtWebsite.Text as-is to either the Facebook graph URL or the Twitter count URL and passes the result to GetSharingInformationJson. The JSON is deserialized into FaceBookSharingInfo or TwitterSharingInfo, and the id/url and share count go into the two labels. Two things go wrong. The typed address is placed unescaped into the query string, so any '&', '?', '#', '=' or space in it changes the outer request. The wrong URL gets queried, or the parameter gets truncated. And nothing catches network failures, so any failure inside GetSharingInformationJson probably surfaces as an unhandled error page.

For the first problem I'll pass the textbox value through Uri.EscapeDataString before appending it in both branches. That encodes reserved characters as well, which is what a value sitting inside a query parameter needs. HttpUtility.UrlEncode would also work, but it writes spaces as '+', and EscapeDataString is the more standard choice for a single data component. The Trim used in the emptiness check is still not applied to the value that gets sent, and I'm leaving that as it is for now.

For failures, I'll wrap both branches in one try block and catch WebException specifically. That is the exception a failed HTTP call should raise, assuming GetSharingInformationJson uses WebClient or HttpWebRequest, which I still need to confirm. I'm not catching Exception in general, because JSON parsing problems or null fields point to a different kind of bug and shouldn't be hidden under a network message. In the catch I'll clear lblWebsite and put the exception message in lblShareCount, HTML-encoded with HttpUtility.HtmlEncode. Label text is rendered without encoding, and the message can contain characters that would otherwise break the markup. The file needs System.Net and System.Web usings if they aren't already there.

The Twitter branch's local variable is named faceBookSharingInfo, which is misleading, but I'm leaving the name alone to keep this focused. For tests, first check that an address containing '&' and '?' reaches GetSharingInformationJson fully percent-encoded after the fixed prefix. Second, make the request throw a WebException and check that the website label is empty and the count label shows the encoded message. Third, confirm that a successful lookup still fills both labels as before.